The task screens reach localized strings through several differently named resource classes. Depending on the file, it is Resources2, ArticleCollectionStrings or something else. It is hard to tell where a given label or error message lives, and it is easy to pick the wrong class when adding a string. All task-related screens should get their localized labels, page titles and error messages through one consistent, short entry point. The shared library texts (Texts) should stay as they are. Every message and label the user sees must read exactly as before.

Right now this file, the task execution screen with its Execution, Attachments and Routes pages, pulls every localized string except the notes caption from Resources2. That covers the page titles (execution, attachments, route), the editor captions (duration, task, dlnDtTime, employeeId), the signature keyword, and the validation errors thrown from route checking and from the Www_ parameter check. The general detail page and the task loading code in sibling files also use Resources2. The article collection Execute screen uses ArticleCollectionStrings instead. The notes editor and some readers use Texts from the shared library.

The problem is not behavior but naming. The same kind of thing, a localized task string, is reached through different class names in different files. Resources2 in particular says nothing about what it holds. I want one accessor, R, that every task screen uses for its own strings. A reader then sees R.xRoute_0_does_not_exist or R.attachments and knows it is this module's resource set.

I considered leaving Resources2 and only aliasing the article strings to it. That would keep an unclear name as the standard and still leave two spellings. I also considered merging everything into Texts, but Texts is the shared library's set and carries generic words like notes, date and general. Module-specific keys don't belong there. So the Texts references, such as Optimum.Library.Texts.notes for the notes editor, stay untouched. Only Resources2 and ArticleCollectionStrings references move to R. How R is provided still needs a look across the project, whether as a using alias per file or as a generated resource class. Either way it has to expose exactly the key names used here.

The key names must carry over unchanged, including the oddly spelled xAutomation_parameter_Www_Name_is_not_specified_thogh_other_Www_parameters_are_specified. Renaming that key now would widen the change and risk breaking translations. The signature check deserves care. Both attachment pages lower-case the slot name and test Contains against R.signature. The stored value must be identical to what Resources2.signature returned in every culture, or slots would silently open in Photo or Image style instead of Signature. The format strings passed to Tools.Arguments, such as xRoute_0_does_not_exist and the custom-parameter messages, must keep their {0} placeholder. A missing placeholder would drop the route or parameter name from the error text.

Several other files change alongside this one. These include the general detail page, the task base with its custom-parameter validation, the photo or attachment upload screen, and the article collection Execute class. Further files I haven't listed probably reference Resources2 too, so I'll search the whole project for both old class names. I'll also check that no stray reference remains after the old accessors go away. Once nothing points at them, the old resource classes or aliases can be removed.

A test should pin down that each key now read through R returns the same text as before, in each supported culture. That includes xNo_selected_routes, xRoute_0_does_not_exist, the Www_Name message, the page titles and the editor captions. It should also confirm that an attachment slot whose name contains the localized signature word still gets ImageEditorStyle.Signature. A build of the whole solution is the first gate, since any missed reference fails to compile.